Two problems in the sheet-metal export form. First, when drawings are imported from a folder and "Drawing DXF" is chosen, nothing is exported. The DWG option already handles imported drawings, and DXF should work the same way, with files ending in .dxf. Second, after the user ticks bend lines, feature lines or polylines and presses Apply, the next Export in the same session ignores those choices. It should use them.

The export loop branches on the radio buttons. For rbnExportDrawingDWG it already checks pdfFlag and calls GenerateDWGfromFolder for drawings that come from a folder. For rbnExportDrawingDXF it always calls GenerateDXFfromDrawing with iCell, which probably does not fit imported drawings. The cleanest fix is to let GenerateDWGfromFolder take optional parameters for the translator add-in id and the extension. The defaults stay the DWG translator and ".dwg", so existing callers keep working, and the DXF branch passes the DXF translator id and ".dxf". I prefer this to a second copy of the routine because the ini-file handling and the prompt for a missing ini file stay in one place. One thing remains open: what iCount ends up as when this new DXF path runs; the DWG path may set a count elsewhere.

For Apply, the save routine writes the line settings to oDocLines but never updates the grid. Export reads the part's row, columns 11 to 13, so a stale row wins over the checkboxes. After saving, I write the checkbox values into row 0, the same way the row is filled when the form opens. Columns 11 and 12 are only set when the matching ExportBendLayersByDefault or ExportFeatureLayersByDefault setting is off; column 13 always gets chkPolyLine. Tests should check that after Apply the next export writes BEND_UP into the DXF, and that an imported .idw exported as DXF produces plate.dxf and reports one successful file.